The "transparent panels" translucency is a bare 0.7 literal repeated in several screens, and the reasoning backdrop has its own 0.55. Tuning it means hunting down every copy and risking screens that drift apart. It should be set once, so the lobby and game screens always match.

In LobbyScreen, the transparent-panels branch rebuilds a panel from Look.PanelBox(false, 14) and sets its fill alpha to a hard-coded 0.7f. It then multiplies the InterruptionPanel fill's existing alpha by that same 0.7f, so an opaque notice ends at 0.7 and a translucent one gets more translucent. GameScreen repeats the 0.7f for its windows and uses 0.55f for the reasoning glass. I am moving these values into Look, next to PanelBox where the styles already come from: Look.TransparentPanelAlpha and Look.TransparentReasoningAlpha.

The multiplication for the notice stays as it is; only the factor gets a name. The 0.78f used for the reasoning glass when TransparentPanels is off is not part of this change, so I leave it as a literal. The comment about WindowsTransparentForTest says an alpha below 0.9 counts as transparent, so a test should check that the constant stays under 0.9 and that both screens read their alpha from Look. I still need to look for other copies of 0.7 elsewhere.